The HTML record reports (fabrics, notions, embroidery, equipment, patterns, publications, projects, sources) pick their records with their own filtering, separate from the rest of the program. They come out in whatever order the table returns rather than sorted by name. They can also disagree with what the matching screen or gallery shows for the same view and filter choices. The HTML output should list exactly the records the user is looking at, in the same order, and sources should be the active ones sorted by name. Then a printed or saved report matches the screen.

Today every HTML report loop gets its names from a private helper, GetActiveNames. It opens its own SqlCeConnection, fills a DataTable with "SELECT * FROM" the table, and walks the rows by hand. It skips any row whose Active is DBNull. It keeps a row when Active is true or when udtShow.ShowView = "Show All". Then it drops the row if any column/value pair in the ParamArray fails to match, where "All" lets any value through. There is no ORDER BY, so names arrive in storage order. The helper also carries its own Try/Catch that calls GeneralError.

The problem is that this is a second copy of the selection rules. The screens and galleries probably choose their records another way, through GetFilteredTable, which takes the same kind of table name and column/value pairs. Any difference between the two, in how the view is read, how nulls are treated or how rows are sorted, shows up as an HTML report that does not match the screen. The missing ordering alone makes the output look random next to the sorted lists elsewhere. The comment in the Notions routine already says the filter is meant to work "as the gallery does", so the intent is to match, and the duplicate makes that hard to keep true.

So I'll have each report call GetFilteredTable with the same column/filter pairs it passes now, and reduce the helper to GetNames. GetNames just reads the Name of each row in the DataTable's order. The view flag no longer needs passing because GetFilteredTable probably reads udtShow.ShowView itself. I need to confirm that before relying on it, along with its sort order and how it treats "All". I could teach GetActiveNames to sort and keep it, but that keeps two sets of rules alive. Reusing the shared function is the point. Sources have no view and no filters, so for them I'll run GetDataTable with "SELECT * FROM Sources WHERE Active = 1 ORDER BY Name". That matches the existing comment that only active sources are listed, as ActiveSourcesWord does.

There are edge cases to think about. The old code silently skipped rows with a null Active even under "Show All". Whether GetFilteredTable does the same needs a look, and the Sources query's Active = 1 will exclude nulls either way. GetNames calls CStr on Name, so a null Name would throw. It no longer has its own Try. The exception goes up to the calling routine's Try, whose Catch is not among these lines but is probably the same GeneralError pattern, so a bad row would probably end that report rather than only the name lookup. Filter values compared by the database may also differ from the old exact VB string comparison in case sensitivity. That is acceptable if it matches the screen.

Nothing else in these routines changes: ClearRecords, the per-record load calls and udtOpen handling stay as they are. The SqlCe types may no longer be used in this module, so the Imports could be left unused. I'll check whether anything else uses them before tidying. GetFilteredTable has to be reachable from this module, so if it is Private to a form it needs widening. That is also worth a look.

A test should pin down a few things. For each report, with a given view and filter combination, the names produced must equal the names the corresponding screen or gallery lists, in the same order. "Show All" must include inactive records where the screen does. Choosing "All" for a filter must not narrow the list. The sources report must list only active sources, sorted alphabetically by name.